Two test classes each carry their own copy of the code that finds an asset's bundle and lists the files inside it. The copies have already drifted: one returns null when there is no bundle, the other asserts. The lookup should live in one shared place so both test classes agree on where bundles are and what they hold.

In this test class, Bundle builds the path with PackageUtils.GetSavePath(PackageUtils.FormatAssetPath(asset), BasePkg.OutPath). It asserts that the file exists, then opens it as a zip and returns the entry names. HasBundle repeats the same path expression and only checks File.Exists. Another test class has nearly the same Bundle, but it returns null when the file is missing. I am moving that null-returning version into Workspace as a public static Bundle, which also needs System.IO.Compression and Telnefen.DIY imported there. Here I keep the local helpers as thin wrappers. Bundle asserts that the shared lookup returned something, with the message "no bundle for " plus the asset. HasBundle becomes a null check.

Keeping the wrappers means the existing tests do not change. The assert stays in this class and out of the shared code, because some callers expect a missing bundle to be normal. The other class's Bundle should just forward to Workspace.Bundle. Behaviour should stay the same. A bundle that exists but has no entries returns an empty array, not null, so HasBundle still treats it as present.